The print test for the letter list screen does not exercise printing the way a user does. It calls the grid's command-cell handler directly with made-up event arguments, on a form that is never shown. So it cannot catch breakage in how the print button is wired, laid out or hit-tested. The test should click the row's print button with the real mouse on a visible window, then check the generated Word document. It should also run cleanly whether or not the letters output folder already exists, and leave no generated files behind.

Right now the test sets up the culture, a user id and a permissions list granting AcPrint on OperationLetterListForm. It binds a one-row DataTable shaped like spLoadLetters output to LetterListGridView. Then it invokes LetterListGridView_CommandCellClick by reflection with a GridViewCellEventArgs built from the first row and the PrintColumn column. Afterwards it opens the .docx with WordprocessingDocument and asserts the expected Persian fragments appear. That proves the handler and PrintLetterClass produce the right text. It proves nothing about whether a click on the button actually reaches the handler. The screen is never shown, so nothing is laid out and there is nothing to click.

I want the test to go through the real input path. The form has to be shown with a known, on-screen geometry. I'll set WindowState to Normal, StartPosition to Manual and Bounds to a fixed rectangle at the origin, then Show it. After binding the data I pump messages for a short time so the grid creates its rows and lays out cells. Then I locate the print cell. The grid control hosts an inner DataGridView that does the actual drawing. That is unclear from the name, but it is what exposes GetCellDisplayRectangle. I take the cell rectangle for PrintColumn on row 0, convert its centre to screen coordinates, and have xdotool move the mouse there and click. This is a real X event rather than a synthesized WinForms message. That is the point: Control.InvokeOnClick or a fake MouseEventArgs would skip the hit-testing I want to cover. The trade-off is that the test now needs xdotool and a display. I accept that for this scenario.

The click is asynchronous from the test's point of view. After xdotool exits I pump messages until the docx file exists, with a 15000 ms ceiling, instead of reading it immediately. The pump helper the test class already uses elsewhere probably fits; I'll confirm its signature takes a condition and a timeout. If the file never appears, WordprocessingDocument.Open will fail, and that is an honest failure.

Cleanup needs attention. PrintLetterClass writes into a LettersFiles folder beside the running program, which here is the test host. The current code calls File.Delete on the docx path unconditionally. File.Delete throws when the directory is missing, so a fresh output directory breaks the test before it starts. I'll record whether the folder existed and only delete the stale file in that case. Once the text is read and the document is closed, I'll remove what I created. If the folder pre-existed, only the docx goes. Otherwise the whole folder goes, so the build output is left as it was found. The delete happens after the using block closes the document, so the file isn't locked.

The existing finally block restoring CurrentUserId and AllPermissionsList stays as it is. Showing the form doesn't change that, since the using on the screen still disposes it. I'll also note in a comment on the fake row that there is no server to search, which explains why the grid is fed directly.

The assertions stay the same. The letter number, the Persian date 1403/02/31 for 2024-05-20, the from, to and subject lines, the body, the priority and each copy recipient must all appear in the document text. Together they pin down that a real mouse click on the row's print button produces a complete letter.